GetInvalidLinkedProjectIds in LinkProjectAccessCheckerDomainService uses placeholder local names such as "list" and "array". A reader has to trace each one back to learn what it holds. The same generic names show up in several other domain services too. I want these locals to carry names that say what they contain, so the access-check logic reads clearly and is easier to review and maintain. Behaviour, signatures and results must stay exactly the same.

In GetInvalidLinkedProjectIds, "array" holds the linked project ids to check. It comes from the password lookup's keys when a lookup is passed, and from readForProject.LinkedProjects otherwise. "list" collects the ids whose CheckLinkedProjectAccess call fails, and it is the return value. Neither name says any of that, so I'll rename them to linkedProjectIds and invalidLinkedProjectIds. I'm keeping this to a pure rename. I won't restructure the loop, drop the intermediate ToDictionaryWithCapacity, or change how manyForRead is built, because this is meant to be a readability pass with no change in behaviour. The existing comments already describe two quirks. When a lookup is given, the stored links are ignored. Ids the repository doesn't return are never reported. Both stay as they are.

The same kind of cleanup applies in the other services that still use generic locals. That includes the resource-folder extension methods, the managed-define search, the global define checker and the summary-item grouping factory, and I'll rename those in the same spirit. Since nothing observable changes, the tests I'd lean on are the existing ones. They should confirm a few things. With no lookup, every stored link is checked without a password. With a lookup, only its keys are checked, each with its own password. Ids missing from the repository are absent from the result.